The unit conversion helpers are misnamed: they are called "ich" (inch) and commented as inch conversions, but they actually convert between millimetres and feet, Revit's internal length unit. The names and comments should say feet so callers aren't misled about the units.

Today Trans_ich_to_mm multiplies by 304.8 and Trans_mm_to_ich divides by 304.8. That factor is millimetres per foot, which matches Revit's internal length unit, so the arithmetic is right. The names and the comments still say "ich", though, and the existing comment even admits the mismatch. The pulley-diameter code that writes D_头轮 calls Trans_mm_to_ich, and its comment says it converts to inch. A reader could easily add a second factor of 12 or use the wrong helper. I'll rename both methods to use feet and fix the comments, and I'll leave the factor alone. I'll also drop the redundant 1.0 multiplier, since L is already a double.

Renaming breaks every caller. The two D_头轮 blocks need updating, and while I'm in them I can inline the temporaries O2 and f. Other call sites probably exist and need a search. A test should pin 2 feet to 609.6 mm and check that a round trip returns the input.